Each level's scene-building script carries its own private copy of a small helper. The helper creates a named child object, casts its transform to a RectTransform and sets its anchored position. The copies have drifted apart: Level2's copy takes an optional "active" flag, while Level1's and Level5's copies do not. Four or more copies of one idea are easy to get out of step and awkward to fix in one place. I want all the scene scripts to place UI rects through one shared routine. The hierarchies they build must stay exactly as they are today.

Right now Level2Scene defines a static Rect(name, parent, x, y, active = true). It calls Host.Obj(name, parent, active), casts the transform to RectTransform, sets anchoredPosition to (x, y) and returns it. Level1Scene and Level5Scene each define a near-identical Rect with no active parameter. Level3Scene calls Rect with a trailing false for HandTip, CloseBtn and the popup hand tip, so its copy probably also takes the flag. Every scene already goes through Host for Obj, Add, Root, Prefab and Sprite. The duplication exists only because nobody lifted this one helper into Host.

I'll put a single Host.Rect on Host with the Level2 signature, including the defaulted active argument, because that is the superset. Level1 and Level5 callers then keep working unchanged, and Level2 and Level3 callers that pass false still resolve. A shared base class or an extension method on Transform would also work. Host is already the static toolbox every scene script uses, though, so that is where it belongs. I'll delete each private Rect and switch every call site to Host.Rect, including the nested ScrollBar/Viewport/Content chain in Level3 and the Icons and Buttons helpers in Level1 and Level5. The remaining local helpers (Box, At, Buttons, Icons, Tool, Choices) stay where they are, since they are scene-specific.

The cast only holds if Host.Obj gives back a RectTransform under a canvas parent. I should confirm Host.Obj adds one, and not assume the parent's type does it. The other scene files not listed here need the same sweep, or they will fail to compile once their local Rect is gone, or keep an unused duplicate. A test should build a scene and check that each named rect sits at its anchored position. It should also check that objects created with active false, such as HandClick and HandTip, start inactive.